Issuing an invoice for a ticket from the last-tickets screen does not work reliably. The invoice dialog fills its grid with the ticket's lines. While doing so it sets the hidden ID column to a width the grid probably rejects, so the dialog can fail before the cashier can use it. It should open with the ticket's lines listed. From there the invoice should be saved in the configured series, printed with the saved layout, and closed. After that it should only be reprintable, never duplicated or altered, and it should be cancellable along with its ticket.

Whenever the ticket's lines are bound to DataGridView1 of alta_facturas_A_clientes_tpv, the code sets Columns(0).Width to 1. The comment says the aim is to keep the ID column bound but practically invisible. That assignment appears in one place in one file and in three places in the tpv partial class. Each copy sits right after the DataSource is set, and the other three column widths follow: 355, 132 and 145.

My suspicion is the width of 1. A DataGridView column has a minimum width, which I believe defaults to 5. Asking for less than that probably throws rather than clamping. If that happens, the remaining widths never get applied and the dialog can fail before the cashier sees any lines. The nearby Try blocks that retry with GoTo inicio or Continue Do appear to wrap the data fetch, not these assignments, so I still need to check whether anything swallows an error there.

The smallest fix is to set the width to 5 in all four places. The column stays bound and is still narrow enough not to distract. I could hide the column with Visible = False instead, but other code may read the ID through the column's position or visible cells, and I would rather not change that behaviour now. Lowering MinimumWidth would also work, but it adds a second setting to keep in step across four copies for no real gain. The comment above one copy still describes the intent accurately enough to leave it.

A fix to four copies of a width is easy to undo by accident, so I want a test that covers the whole path a cashier follows. The test seeds a ticket numbered 102 with two lines and a group, and puts the tpv form in a known state, including the PDF invoice printer with type 3 and series A. It also saves a d_tar layout and loads it through dise_tarj, asserting that My.Settings.n_fact_x becomes "250". Then it opens the dialog through ultitick.Button3 and checks that the grid has two rows. Inside the dialog it fills in the client and presses Button9, Button10 and Button8. I expect those to save, print and close, but I should confirm each button's role before relying on it.

After that the test reads back the facturas row. It should be number 1 in series A, linked to ticket 102, with client "Luis Gil" and state "Cerrada". For printing, the test waits up to twenty seconds for a fresh PDF under HOME/PDF, runs pdftotext on it, and expects "Factura Nº:A/1" and the client's name. There is a timing edge here. The file can exist before it is fully written, so the test waits a short moment after finding it. It also only accepts files written after the test started, so older PDFs cannot cause a false pass.

Finally, the test pins down the closed-invoice rules. Opening the ticket again must produce a warning containing "solo se puede reimprimir", and the table must still hold exactly one invoice. Modificar_Factura("1") must leave the client unchanged. Cancelling through anular_Factura(sacar_numero_Factura("102")) must set the state to "Anulada". Together these checks stop a later change from silently allowing duplicate or edited closed invoices.